The e-bill details page for a payee that already has e-bills shows no working reactivate or remove actions. A user should see "remove" when the e-bill is set up and "reactivate" when it is off, and tapping either should run the matching action.

The file declares, per recipients page, the bindable properties its view models bind to, each built with RecipientPagesBindings.Create. The recipients list can now route a payee whose e-bills succeeded to ManageEBillsDetailsPage. ManageEBillsDetailsViewModel exposes ReactivateEBillsVisibility, RemoveEBillsVisibility, RemoveEbillsCommand and ReactivateEbillsCommand. It sets the two visibilities as opposites in Seek, based on whether the status is PayeeSetupComplete. The page has no matching bindable properties, so these members have nothing to bind to.

I'll add a partial ManageEBillsDetailsPage block beside the others, with four properties: two typed bool and two typed ICommand. The names have to match the view model's members exactly, including the inconsistent "EBills" versus "Ebills" casing, because the binding is probably by name. I'm not renaming anything here. The page's XAML probably still needs a look to wire the buttons to these properties. A test should check that only remove is visible for a set-up e-bill, that only reactivate is visible otherwise, and that each command reaches the page.